The enemy test class covers only the patrolling sword enemy. The other enemy behaviours in the game have no tests at all. These are the ragdoll that shows when a bone is struck and then hands back to the model, the fire barrel that hops and turns, the flying demon that closes in on the player, and the run-away enemy that dies after enough spike hits. I want tests that drive each of these through a small level, so that regressions in them are caught. Some of these enemies need to know the player, and the level setup has to allow for that.

The shared level builder, Level, puts down the ground and the player at x 0 with the sword tagged "Weapon". It sets up the camera and then calls a plain Action so each test can add its own objects. That works for the patrolling enemy, which finds the player by itself. The flying demon needs its PlayerObject field set, though, and inside the callback the test has no handle to the player's GameObject. The builder already holds `p`, so the simplest fix is to change the callback to take a GameObject and pass it `p.gameObject`. The existing patrol test then only changes its lambda to `p => ...` and ignores the argument. I could read TALTADORGameData.MainPlayer inside the callback instead, but that is probably not assigned until Start runs, so passing the player in directly is the reliable choice.

For the ragdoll, I build a parent object carrying TALTADOREnemyRagdollManager with two children. One is a model with a MeshRenderer. The other is a physical bone body that sits where the sword swings, at x 1.5, and carries a TALTADOREnemyRagdol whose Target is the model. Before the swing the bone renderer should be off. After Swing, the bone should be visible, the model hidden, and the bone's rigidbody non-kinematic. After about 95 frames the state should reverse. I am assuming a TransitionTime of 2 s plus a 1 s ease back, and the exact values still need checking against the ragdoll code. That pins down the full show-then-restore cycle rather than just the hit.

The fire barrel runs its timers on real time in milliseconds, not on frame time. A frame-driven test cannot advance them. I will park both timers at int.MaxValue and add a small helper, Lapse. It drops the hop and/or turn timer to 20 ms, sleeps 40 ms, steps one frame, and then parks both timers again so each lapse fires exactly once. That keeps the test deterministic apart from the short sleep.

One combined level then holds the barrel at x −7 and the demon at (−3, 5) with a slow Speed and the player passed in. It also holds the run-away enemy at x 2 with HitsCount 2 and a smoke effect, plus two trigger spikes tagged "EnemyStatic" at x 5 and x 8. After one hop lapse I record the demon's distance to the player. I step frames until the runner passes x 6.5. At that point it has hit only the first spike, so its rigidbody still exists. After another 10 frames it has hit the second spike: the rigidbody is gone and the Animator's "DeathTrigger" is set. After 70 more frames the runner is destroyed.

By then I check that the barrel has hopped past x −6.7 while still facing yaw 0, and that the demon has closed the gap by more than 1 unit. The demon should face yaw 180, toward the player on its right. Finally a lapse of both timers should turn the barrel to 180 and give it negative x velocity. That shows the first turn actually reverses the direction it hops in.

Edge cases to watch: the runner loop could spin forever if the runner never moves, but a hang would expose that clearly. The demon's yaw convention, with 180 meaning facing right, is my reading of its sprite flip, and I still need to verify it in the code. Loose tolerances, such as one decimal place on the angles and the distance thresholds, keep the test from depending on exact physics steps.